The edit form has code that does nothing: the OK handler wraps the `MAke_but_OK` delegate in a one-off `MyDelegate` before calling it, and the combo box filling casts items to `object` for no reason. Remove this noise without changing how saving or combo boxes behave.

In the OK handler, the code builds a new `MyDelegate` from `MAke_but_OK.Invoke` and then calls that. Nothing is gained; it is the same as calling `MAke_but_OK(sender, e)` directly, with the same arguments and in the same order. After that call it still clears `ModuleClass.EditDataFrom` and disposes the form. The comment about `SHOW_form` having to assign `MAke_but_OK` first still holds. If that never happened, a direct call on an unassigned delegate probably fails the same way the wrapping did, so I don't add a null guard. That would quietly skip the save.

Once the wrapper is gone, the private `MyDelegate` type in the form's other part has no users, so I delete it too. In the combo box loop, the `(object)` cast on `Items[count_get]` is redundant because `Items.Add` already takes an object. The text is still set after the items are added, as before. No new test is needed. A quick check that OK still saves and closes, and that the combo boxes still show their items and initial text, is enough.